When this themed list control is set to an owner-draw DrawMode, its options are not painted with the theme colours. Each option should show its display text using the theme's background and foreground colours, with the selected option highlighted in the theme's selection colours.

The control lives in DralaZo.Controles and already has theme integration: ApplyTheme calls AplicarEstiloTema. With an owner-draw DrawMode, though, the framework hands drawing over to OnDrawItem. Nothing here overrides it, so items probably come out blank or use default system colours instead of the theme's. I want to override OnDrawItem. It fills e.Bounds with ThemeManager.SelectionBg when DrawItemState.Selected is set, and with BackColor otherwise. Then it draws GetItemText(Items[e.Index]) with TextRenderer, using SelectionFg or ForeColor. I use GetItemText rather than ToString so DisplayMember and formatting are respected.

e.Index can be -1, for example on an empty list or when there is no focus item. I still fill the background, but I skip the text unless the index is inside Items.Count. The text is left-aligned, vertically centred, and truncated with an ellipsis. I call base.OnDrawItem at the end so DrawItem subscribers still run. A test should pin down that selected and unselected items use the right colours and that an index of -1 does not throw.